The VOC export progress dialog, like several other small dialogs, looks wrong on high-DPI screens and when the system font differs. Its text box and Cancel button should use a consistent font, and the whole form should scale cleanly with the display DPI.

Right now the form's layout code places txtStatus, picProgress and cmdCancel at fixed pixel positions and sizes inside a ClientSize of 440 by 200. It sets no explicit font on the controls and no auto-scale settings. So the text falls back to the inherited default font. Nothing tells WinForms which DPI the hard-coded coordinates were designed for. At higher scaling, the text grows or shifts while the boxes stay the same, which probably clips the status text or the Cancel caption.

I'll give txtStatus and cmdCancel an explicit Arial 8.25 font, matching the other dialogs I'm fixing the same way. I'll also declare AutoScaleDimensions of 96 by 96 with AutoScaleMode set to Dpi. I'm using Dpi mode rather than Font mode because we now fix the font ourselves, so scaling should follow the display alone. The picture box has no text, so it needs no font. Those properties must be set before ClientSize so that ResumeLayout scales from the 96-DPI baseline. A test, or a manual check at 150% scaling, should confirm that the controls and client area grow proportionally and that the Cancel button stays inside the form.